Changing the month on an assessment or summary date (or on date of birth) can crash or misbehave. This happens when the previously chosen day is past the end of the new month, for example moving from a 31-day month to a shorter one. In that case the day dropdown should fall back to its empty first entry rather than hitting an out-of-range selection. The fix is needed across all the forms that share this date picker pattern.

When the month changes, each handler saves the day dropdown's SelectedIndex, clears the items, and repopulates them through DateControlHelper.SetupDayDateControlItems for the new month. It then restores the old index unless it is greater than Items.Count. Valid indices run from 0 to Items.Count - 1, so an old index exactly equal to Items.Count passes the guard and is assigned out of range. That is an off-by-one. The comment in one form says the intent is to reset when the index is "greater than item count". In index terms that means greater than or equal. Index 0 appears to be a placeholder, since later checks require SelectedIndex > 0, so the boundary case probably corresponds to the last day of the longer month.

I'm changing the comparison to >= in every copy of this pattern: AssessmentDateDays, SummaryAssessmentDateDays and DateOfBirthDate across the form and administration views. A shared helper would remove the duplication, but I'm keeping the change minimal and consistent with the existing inline style. Any other copies elsewhere in the project still need a look. Tests should cover an index equal to the new count, which should reset to 0, an index one below the count, which should be kept, and an index well above the count.